After an address is cleaned through the cleaning dialog, the method returns null instead of the address that was just freed. Callers therefore cannot tell which address was released. It should return the address that was cleared, while still clearing it on every affected line.

When the dialog closes with viewModel.Cleaned set and a ProdutoModelSelected present, the method loops over Itens and sets Endereco to null on the matching lines. For REFERENCIA the match is by Codigo; the other branch clears _item.Endereco as well. Only afterwards does it return ProdutoModelSelected.Endereco. The selected product is probably the same object as one of the lines in Itens, so by the time we read it the loop has already nulled it, and the caller gets null back.

I'll read the address into a local before either loop runs and return that value. I won't reorder the loops or skip the selected line, because that line needs its address cleared too. If the selected model is a separate copy rather than an item in Itens, the result is unchanged. If it had no address to begin with, null still comes back, just as in the not-cleaned case. A test should cover both branches. After a clean, the return value should equal the address held before, and every matching line, including the selected one, should end up with a null Endereco.